Converting a document to PDF goes wrong when the file name carries more than one dot, or when it sits in a folder whose name has a dot, such as "v1.2". The PDF should land next to the source file under the same name, with only the last extension changed to ".pdf". This must hold for plain text files and for Office documents alike.

The existing test for Office2Pdf only covers "notes.log" in a plain temp folder, so dotted paths are never exercised. The output path is probably built by cutting the path at its first dot, or by handing the converter a name it shortens the same way. If so, "v1.2/notes.v2.log" would give something like "v1.pdf" or "notes.pdf" instead of "v1.2/notes.v2.pdf". I would build the target from the source file alone: keep its directory and replace only its final extension, as Path.ChangeExtension does. I would not search the path string for a dot. There are two branches, one that reads unknown extensions as text and one that converts real Office files. I need to check that both use the same target and both write into the source's own folder.

The test should create a "v1.2" folder and convert "notes.v2.log" there. It then asserts that "notes.v2.pdf" holds both text lines. It also copies the memo.docx fixture in as "memo.v2.docx" and expects "memo.v2.pdf" to contain "Quokka". I still need to confirm that the fixtures folder is copied to the test output directory.